The base station's contacts list view has no way to turn a contact into a row. The row class exposes the contact's name but cannot be built from a contact snapshot, and it has no way to refresh its cells when the contact's data changes. Each contact needs to show as a row titled with its waypoint name, with status, distance, distance traveled and speed in the current units, plus images for battery level, GPS signal and comm signal. The row must also be able to refresh itself so the list stays current.

BaseStationContactListItem_t derives from ListViewItem and already exposes ContactName from mName, and it presumably reads its snapshot through a ContactSnapShot accessor. Nothing sets those fields from a bsm.ContactSnapshot_t, though, and nothing fills the subitems. So I will add a constructor that takes the snapshot pointer and an Update method. The row does not own the snapshot. I will store it through the existing ContactSnapshotHandle with Reset rather than keep a raw pointer, which leaves lifetime handling with the handle type and Dispose. The name comes from the snapshot's sgeWaypointName via Module1.ToManagedString and becomes the item's Text.

The subitems have to exist before any index into them works. The item's Text fills column 0, so I add empty subitems from index 1 up to but not including BaseStationContactsHeader_t.scLastContact. That way every sc*Index used later is in range. This assumes those index constants are all below scLastContact, which I should confirm against the header definition. I will cache the signal-bars and battery image lists once in the constructor instead of fetching them on every refresh. The bars list serves both the GPS and comm columns. The constructor ends by calling Update so a new row is never blank.

Update reads ContactSnapShot, which gets text and images in the same way at construction and on later refreshes. Distance, traveled and speed columns go through Module1.FormatDistance and FormatSpeed so they follow the current unit setting. Image columns get a fresh ImageSubItem_t in the subitem's Tag, so the owner-draw code, which probably reads that Tag, needs checking. A test should pin down that the column count matches scLastContact, that Text equals the waypoint name, and that calling Update after a unit change reformats the distance and speed cells.